The game engine code in clEngine is hard to read and keep consistent. Mission event ids and gameplay limits are bare literals, such as the 9 passed when the player stops on the stairs and the 1.2f that caps game speed. Local variables in the object-creation helpers are named gameObject, which reads like Unity's inherited gameObject member and invites mistakes. I want these values referred to by meaningful shared names, and the locals renamed so they don't look like engine members. Gameplay behaviour must stay exactly the same. This matters so that future tuning and mission changes happen in one place and don't silently drift.

Right now clEngine does three things that make it fragile. When the player stops, it calls clMissionCallbacks.NotifyPlayerStop() and then clMissionSystem.NotifyMissionEvent(9, 1, null). Nothing in that call says what 9 means. Mission event ids probably live in the mission system, so a literal here can fall out of step with the ids the mission code checks. The speed ramp does the same thing with 1.2f. While pSpeed is above 1.2f it drops by 0.025f each step, and otherwise it is pinned to 1.2f. The same cap is typed twice in one branch, so changing one copy and not the other would give an odd jump.

I'll replace the event id with a named constant in the mission definitions, MISSION_EVENT_STOP_ON_STAIRS. The speed cap becomes clGameDefs.cGAME_SPEED_MAXIMAL, used in both the comparison and the clamp so they cannot diverge. The related edits elsewhere already move values like the frame rate and the reference aspect ratio into clGameDefs, so putting the cap there keeps tunables in one home. I'll leave the 0.025f step as a literal for now. Naming it is reasonable, but the cap is what gets compared and assigned twice, and changing less keeps this pass reviewable. The new constants must hold exactly 9 and 1.2f. I need to check that clMissionDefs and clGameDefs define them with those values, and that the mission handler really treats event 9 as the stop-on-stairs event.

In mCreateTower, mCreateStairway, mCreateShadow and mCreateDispenser, the local is named gameObject. That shadows MonoBehaviour.gameObject inside each method. It works, but a reader can easily think the code is changing the engine's own object. I'll rename it to lObject, which fits the l-prefix style used elsewhere for locals. The Resources.Load paths, the names assigned, the reparenting to transform and the GetComponent lookups all stay the same. The rename is confined to each method body, so nothing outside is affected. mCreatePlayer seems to follow the same pattern and is worth a glance for consistency.

There is no intended behaviour change, so tests should pin that down. When the player stops on the stairs, the mission event fired should still be id 9 with value 1. Starting from a speed above the cap, pSpeed should step down by 0.025f and then settle exactly at 1.2f. Starting at or below the cap, it should be set to 1.2f. The four created children should still be named Tower, Stairway, Shadow and Dispenser, be parented under the engine, and expose their components through pTower, pStairway, pShadow and pDispenser.